The engine's singletons keep their state from one test to the next. Each test class resets a different partial set of it, so a test can pass or fail depending on what ran before it. Every test should start from what a freshly started process would have.

This test class's setup resets ConsoleInput, the title timer, the key bindings, the level, the captain, and the AGXManager's RunningScripts and ToAddRunningScripts. It leaves other singleton state alone: ToRemoveRunningScripts, PostProcessList, CanSkip, the static ScriptMap, and the control manager's defaults. ScriptTests clears its own subset inside one test, and MenuTests resets nothing. So a script or setting left by one test can leak into another, and the leak depends on the order the tests run in.

I'll move the engine-wide reset into one shared helper, Fresh.Engine(). Every test class's constructor will call it, including this setup, MenuTests and ScriptTests. Resets specific to this class, such as the title timer and key bindings, stay here. One helper is better than copying the full list into each class, because the copies would drift apart again. The one-off clears in RunScriptStartsOnlyRegisteredScripts can then go. A useful test runs two script-starting tests in either order and checks that each sees empty script lists.